The description-management screen is hard to read because many of its local variables have cryptic or misleading names. `sizer` holds a font size. `row` is really the first data row after the header. `ipHeader` holds the column names that were found, not IP data. `SFTD` is the save dialog. `ipdup` is a group of duplicate hostnames, and `doidsdupes`/`dupid` are hosts without a description. The code should say what it does, in line with the names being adopted in the sibling screens, so future maintainers stop misreading it. Behaviour must stay exactly the same.

This file handles the host descriptions table: it styles the labels, imports from Excel, saves to XML, highlights duplicate hostnames and loads hosts that have no description. The logic works, but several local names work against the reader. In the label styling, `sizer` is just the base size of `FontAllOther`, which is used for the labels and, plus two, for `ulblMain`. In the Excel import, `row` is set to 1 and is only used as the loop's starting index. The comments elsewhere explain that row 0 is the header, so this value is really the first data row. When required columns are missing, the string built from `check` is called `ipHeader`, yet it lists whatever columns the sheet did have and goes into the "The only columns found were:" message. The XML save uses `SFTD` for a `SaveFileDialog`.

The two LINQ spots are the worst. In the duplicate check, the outer range variable `ipdup` is an `IGrouping` keyed on Hostname, and nothing about IPs is involved. In the unresolved-description loader, `doidsdupes` and `dupid` suggest duplicates, but the query selects vulns whose "Host Description" is exactly "" and groups them by Hostname, so each element is one host missing a description. Someone reading these names could easily "fix" the wrong thing.

I'll do a pure rename rather than restructure anything. It's tempting to tidy the nested query or the `Take(2)` import, but that would mix behavioural risk into what should be an obviously safe readability pass. The sibling screens are getting the same treatment in parallel: `fontSize` for the base label size and `firstDataRow` for the import start. Matching those names keeps the screens consistent. For the rest I'll pick `foundColumns`, `saveFileDialog`, `hostnameGroup` and `hostsWithoutDescription`/`host`.

I need to watch for shadowing. In the duplicate query, the inner `from row in ultraGrid1.Rows` and the `Where(row => ...)` lambda both already use `row`. So I must not name the group variable `row` or anything that collides. `hostnameGroup` is clear of both. In the import method, renaming `row` to `firstDataRow` also removes a name that could be confused with a worksheet row. The loop variable there stays `i`. `saveFileDialog` differs in case from the `SaveFileDialog` type, which C# allows, and the other screen already uses that alias style. Every use of each renamed local has to change together: `sizer` appears in both the loop and the `ulblMain` line, and `SFTD` appears in the `ShowDialog`, `FileName` check and `XmlWriter.Create` calls.

Nothing outside this file depends on these locals, because they are all method-scoped. The comments around them (the font-size example, the rule that `ulblMain` must be set after the loop, the note about DBNull and case-sensitive matching, the note on `Field<string>` returning null) still hold as written. The only exception is wording that names an old variable, and I should check that none do here. The duplicate logic stays the same, including the exact, case-sensitive match and skipping blank hostnames. The loader still adds `host.Key, "", "REMOVE"` once per hostname.

There is no new behaviour to test, so the existing behaviour is what a test should pin down. Importing a sheet with a header plus N rows should still add N rows starting from index 1. A sheet missing Hostname/Description should still produce a message listing the found columns. "srv1", "srv1", "SRV1" should still turn only the two "srv1" cells red. A host with several findings and an empty Host Description should yield a single REMOVE row. A clean build is the main check that no reference was missed.